The currency probe swallows every exception from its SQL reads, including cancellation. When the host shuts down or a caller cancels discovery, the probe logs a misleading "could not read" warning and returns null or a partial result as if the schema were just different. Discovery then carries on with degraded data instead of stopping. Requested cancellation should propagate to the caller, while genuine read failures keep degrading quietly as before.

Today each probe method in SqlCurrencyProbe wraps its query in a catch-all `catch (Exception ex)`. These are the home-currency scalar read, the PostAR usage read, and the currency-map read. The catch logs a warning and returns null, or returns the partially filled map. That is deliberate: schema variation across Sage builds must not abort discovery. But `ExecuteScalarAsync(ct)` and the reader calls surface cancellation as an OperationCanceledException, and that lands in the same catch. A cancelled token therefore turns into a false warning plus a degraded result. The caller cannot tell it was cancelled.

I'll add an exception filter to each of the three catches. It excludes the case where the exception is an OperationCanceledException and `ct.IsCancellationRequested` is true. I use a filter rather than a separate `catch (OperationCanceledException) { throw; }` because a filter leaves the stack intact and keeps the change compact. Checking the token, not just the exception type, matters. A timeout or a driver-raised cancellation unrelated to our token should still degrade like any other failure, because the contract only promises to rethrow a cancellation that was actually requested. For the map read, a cancellation mid-read now discards the partial map rather than returning it. That fits the intent. I'll also update the class summary to say a requested cancellation is rethrown.

Tests should cover two cases per method. With a cancelled token, the OperationCanceledException propagates and no warning is logged. With an OperationCanceledException thrown while the token is not cancelled, the method still returns null or a partial result and logs. Callers of ICurrencyProbe probably need a look to confirm they handle the now-propagating exception.